Our TripleDES helper hides failures: two of its encrypt/decrypt methods (including the ECB encryptor) return null when the crypto call fails, so callers hit confusing null errors instead of the real exception. CBC decoding also returns a buffer as long as the ciphertext, padded with trailing zeros, rather than the actual plaintext. Callers need the original exception and exactly the decrypted bytes.

Two methods in the helper catch Exception and return null. A bad key, such as an odd-length hex string passed to TripleDESEncryptorForECB, therefore shows up later as an ArgumentNullException downstream instead of the CryptographicException that caused it. I want to rethrow with a bare throw so the original type and stack are kept. The finally blocks still run, so cleanup does not change. I will not wrap the error in a custom type, because tests can assert on CryptographicException directly.

In the CBC decoder, the output array is sized to data.Length and the return value of cs.Read is ignored. PKCS7 padding is stripped during decryption, so the array keeps zero bytes at the tail. I'll capture how many bytes Read returns, shrink the array to that count with Array.Resize, and close the CryptoStream and MemoryStream. One Read call probably returns everything for these small buffers, but that assumption still needs a look for larger inputs. The tests should check that an 11-byte input encrypts to 16 bytes and decrypts back to exactly the original 11 bytes, and that an odd-length ECB key throws CryptographicException.